When a conversation with a community (a group page) is opened in a new tab, the tab has no proper title. Only the bare numeric id is shown, because the name is looked up among users. The tab should show the community's name, as it already shows a person's full name.

Today NewTab picks the title in one of two ways. For a chat (chat_id > 0) it takes d?.message?.title from the dialog. Otherwise it takes UserManager.GetUser(user_id)?.full_name. Communities carry negative user ids, so GetUser probably finds nothing, the title comes back empty, and the fallback shows the raw user_id. I branch on user_id < 0 and use UserManager.GetGroup(user_id)?.name there. The chat branch and the user branch stay as they are. I could read the name off the dialog's new group field, but a tab may open for a dialog that isn't in DialogsDictionary. Asking UserManager directly covers that case, as long as the group has been cached.

That cache depends on the other loading paths. GetDialogs now fetches unknown communities through Groups.GetById, and MessagesManager adds res.groups. If a group still isn't known, the existing numeric fallback still applies. A test should open a community dialog and expect the group's name as the tab title. It should also check that an unknown group id shows the negative id.